The asset tests never exercise identifying an item with the camera. Nothing checks that scanning a registered asset's barcode from "Identify item" opens that asset's details. Nothing checks that scanning an unknown code tells the user it is not registered. A regression in this main field workflow would go unnoticed, so an end-to-end test should cover both the known and the unknown case.

The asset test class already drives the app through helpers such as Tap, Type, Enter, Shows and Until. Its existing search test types into the base list fragment's search bar. No test covers the camera path. To simulate a scan I have the test wait until the Cortex decoder reports IsDecoding on its Current instance, then present a Code128 string to it. This is more faithful than calling the view model directly, because it goes through the screen's real decode callback. I plan to add this as a small Scan helper.

The known code "AT-0001" should end on AssetViewDetailsView showing "Hammer drill 1". Home apparently reappears under the asset, so the test first has to get past a WalkthroughView by tapping "nexttextview" twice. Then Back returns to Home, and "NO-SUCH" should raise a toast reading the code followed by AppResources.is_not_registered. For the test to be stable, the shared base needs a Back helper. Setup should also wait for sync jobs to go quiet, with Syncing counting the API request queue as well. Without that, the scan would race the initial sync and the asset might not be stored yet.